The test helpers answer the parental gate in several different ways. One helper reads the sum and calls ParentalDialogController.ProcessParental directly, others tap the answer button, and each parses the sum slightly differently. Gate handling should live in one place, and every test should pass the gate by tapping the answer button the way a parent does.

Right now PassGate waits up to 2 seconds for the gate's Text under PopupContainer.Instance to show a sum. It parses that sum with TrimEnd and Split('+'), then calls ProcessParental on the controller. That skips the button a grown-up actually taps. A nearby test file has its own private Gate that waits 1 second and adds only two terms. Another file re-parses the text inside Answer. That makes three copies of the same parsing, two with their own timeout and each with its own level of null-safety.

I'll move one Gate into the shared HostTest helpers. It returns the controller and the answer, guards PopupContainer.Instance with ?. and keeps the 2-second wait. PassGate then presses "Answer" + answer through HostTest.Press, and the System.Linq, Project.Dialogs and Text usages leave this file. Answer drops its gate parameter and calls Gate itself. The private Gate gets deleted. The tests should show the gate closing after the correct tap and staying open after a wrong one.